The screen description of a button shows only its first visible non-empty label. For a news row, a reader of the dump sees the headline but not the date or body. Buttons should show all their visible label texts so tests and players can read the whole row.

Right now Caption walks the button's direct children and returns on the first active child whose UILabel has non-empty text, as " 'text'". A news row carries several labels, a headline, a date and a body, so only the headline reaches the screen text. I want to collect every active, non-empty label in child order and join them. The separator is " / ", and I'll also replace embedded newlines in each text with " / ". That keeps the screen line on one line, and a multi-line body reads the same as separate labels. With no matching labels the method still returns an empty string. Buttons with a single label that holds no newline come out exactly as before.

Assertions that match on a single label's quoted text will break for buttons with more than one label. The news test has to expect the full text, for example 'New outfits! / 2013-05-01 / The Dread Knight is here.' The clicks in that test use the button name ("click Update 1.1"), so they probably still work. Other tests that quote a caption probably need a look.